Several test classes each spin up their own local HTTP server. They do it the same way every time: pick a free port on 127.0.0.1, start an HttpListener, and run a loop that writes a UTF-8 HTML body and closes the response. That boilerplate is copied into WebWindowTests, BrowserFixture, DataDealCollectTests, RunPanelFixture and individual tests. Any fix to the serving loop has to be repeated in every copy. Each test should only have to state what page to return for a request, with the listening and response plumbing written once and shared.

Today WebWindowTests builds its root from LoginTests.FreePort(), adds it as a prefix, starts the listener and fires Task.Run(Serve). Serve is an async loop that runs while the listener is listening. For each request it awaits GetContextAsync and records the path in requested. It then calls onRequest, picks a body (the list markup for /listN.html, a Set-Cookie header for /cookie, the echoed Cookie header for /file.bin), sets the content type to "text/html; charset=utf-8", writes the bytes and closes the response. The other fixtures and tests carry near-identical loops that differ only in how they compute the body.

I want one shared helper on LoginTests, since FreePort already lives there. It takes a function from HttpListenerContext to a body string, hands the root back through an out parameter, and returns the started listener so callers can still dispose or stop it. A callback that returns a string covers every case. Handlers that need to touch the response can still set headers on ctx.Response before returning, as /cookie does. The alternative of a path-to-page dictionary, like BrowserFixture's Pages, wouldn't fit. WebWindowTests records requests, runs a hook, and echoes request headers, and RunPanelFixture counts hits. Only a context-based callback handles all of those.

In this class the listener field loses its initializer and is assigned in the constructor. Serve becomes Page, a plain synchronous method returning the body, and the recording, onRequest and branching logic stay as they are. Because the helper hands root back with a trailing slash, as the old code built it, it still ends with "/". BrowserFixture wants no trailing slash, so it trims one. The helper must keep the same content type and UTF-8 encoding so pages render as before, including the Chinese text other tests serve.

The existing tests are the check. The WebWindow tests should still see requested paths in order, the HttpOnly cookie should still be sent with the /file.bin request, and the list pages should still yield rows "N-1" and "N-2". The helper's own loop and its handling of a stopped listener still need a look.